The summary on the test helper that answers dialogs does not say what happens when an action opens more dialogs than answers were given. Test writers need to know that such a dialog is closed and its text is still returned, so they can rely on it.

Answer runs an action and answers each dialog it opens, in turn. An answer is either a button name or "=text", which types the text and clicks OK. It collects what each dialog showed: a message box's message, or the text an input box offered. The summary stops there. It never covers the case where the answers run out before the dialogs do. That case is common, because the form-creating helper calls Answer(AddressOf form.Show, answers) with whatever answers the caller passed, often none. I still need to read the body of Answer to confirm what it does today: whether a leftover dialog is closed, and whether its text lands in the returned list. Only then do I write the sentence. I am documenting the behaviour, not adding a parameter or changing how answers are consumed.

While I am in the file, I also drop the stray blank line before Return form in that helper. A test should open more dialogs than there are answers. It should check that the unanswered dialog is closed, so the action finishes, and that its text still appears in the returned list in order.